On the courier rating history screen, each courier's vote count ("votos") is not filled in. The number of ratings a courier has received should show correctly on every load: the full list, the filtered and sorted search, and each paged view. Page totals on several dashboard lists are also off. For example, exactly 18 items shows 3 pages instead of 2.

The User objects returned by the SQLUser rating loaders, GetAllRating() and its filtered and paged overloads, never get votos set, so the courier history has no vote counts. The count is simply the number of userrating rows whose EstafetaID is that courier. I am adding a static counter to SQLUserRating that runs a parameterised COUNT(*), opens its own connection, and returns 0 after showing the usual error message box. An alternative is to fold a subquery or GROUP BY into each of the three loader queries. I prefer one reusable count, called in a loop after each loader's reader and connection are closed, because the loader queries stay untouched and nothing nests an open reader.

The dashboard page totals use Count / 9 on integers and then always add one. That gives an extra page whenever the count is a nonzero exact multiple of 9. I am replacing this with ceiling division, with a floor of 1 so an empty list still shows "1 de 1". The test should cover a courier with two received ratings who also gave one rating. It must check votos equals 2 through all three GetAllRating overloads, so given ratings are not counted.